The generated service-client wrappers in the task-tracking area never close the service client after an API call finishes. Each call logs its end time and marks the profiler entry done, but the underlying client is left open. Under load this can exhaust connections or channels. Every wrapped call should release its client when it finishes, whether the call succeeds or throws.

Each wrapper method, such as GetDefaultTaskPriority, GetTaskPriorityByName and GetSLADefinitionByName, follows the same pattern. It obtains a serviceClient, makes the call inside a try, and in the finally block logs an "[END]" debug line with elapsed seconds and calls TorveNor.ClientsProfiler.Done(apiCallID). Nothing in that finally disposes of or closes the client, so each call probably leaks a channel. The finally is already where per-call cleanup lives and it runs on both success and exceptions, so I put a call to CloseClient(serviceClient) at the end of it, after Done, so profiling and logging are unaffected.

I still need to confirm that CloseClient exists on the base or partial class and copes with a faulted client, since a failed call can leave a channel faulted. It should probably abort rather than throw, so an exception from the close cannot mask the original error. The sibling wrapper classes get the same treatment, with their own variable names: service in one, client in another. Tests should check that the client is closed exactly once, both on success and when the call throws, and that Done is still called.